The level-up car panel is broken in two ways. Its back button does nothing: it plays no sound and the panel stays open. Watching the reward video to unlock the next car level also has no effect. Players get stuck on the panel, and the ad they watch gives them nothing.

In this panel, `__BackHome` is an empty method, so pressing back leaves the screen open. The ad flow in the upgrade handler does call `lygame.LyAds.openAd` with `AdList[2]`, but its `onAdClosed` callback is an empty lambda. Whatever the `isReward` result is, the game ignores it. For back, I'll copy what other panels do: play the click sound through `ToolsManager.Instance.PlayAudio(0)` and close the panel with `UIManager.Instance.HidePanel<PanelGetLvUpCar>()`.

For the ad, I'll only grant the unlock when `isReward` is true. In that case I set `_GameData.currentCanBuyCarLv` to `carlv + 1`, persist it with `DataManager.SaveByJson`, and hide the panel. A skipped ad leaves the panel open and the data unchanged, so the player can try again. I'm assuming `carlv` is the level the panel shows; that still needs a look. Tests should cover both cases through the console player's ad watch and ad skip: the saved level should rise by exactly one and the panel should close, or nothing should change at all.